When someone picks a page of a PDF to compare or import, the page count is sometimes wrong for valid files. The dialog then offers pages that do not exist or misses real ones. The count should match what the PDF renderer actually sees.

Right now PageCount reads the whole file as ISO-8859-1 text. It counts regex matches of "/Type /Page" that are not followed by a letter, so "/Pages" is excluded. That breaks for PDFs whose page dictionaries sit inside compressed object streams, because they have no plain-text match. It probably also miscounts files with incremental updates, where old page objects are still in the bytes. The regex alone does not reconcile either case.

The project already uses Docnet.Core to render pages elsewhere, so I ask it directly. I open a reader through DocLib.Instance.GetDocReader with a PageDimensions of scale 1 (only the count matters), return GetPageCount(), and dispose the reader. The System.Text and Regex imports go away. A test should use a PDF with compressed object streams and check that the count matches the real pages. It is still worth a look how an unreadable file surfaces, since the reader will probably throw where the regex returned 0.